The managed namespace of the ILogger binding is out of step with the rest of the binding. The managed types live under Com.Drarebex.Interfaces, but the Register attributes on ILogger's methods name their invoker as Com.Geocomply.Interfaces.ILoggerInvoker, and the Java side is com/geocomply/interfaces. The runtime resolves that invoker by name, so the mismatch breaks the binding when a method is first used. The binding's managed names should sit consistently under the Geocomply namespace, matching the Java package, so the logger interface and its Level enum resolve and work at runtime.

Today ILogger and its nested Level enum sit in the Com.Drarebex.Interfaces namespace. Everything that talks to Java already uses com/geocomply/interfaces. That covers the JNI signatures on BuildConfig and GetCode, the "CRITICAL.Lcom/geocomply/interfaces/ILogger$Level;" style field keys, the XAPeerMembers class name, and the valueOf and values descriptors. The third argument of each method's Register attribute is a connector string. It names a handler getter on Com.Geocomply.Interfaces.ILoggerInvoker in the MELNOVIK.GCCoreSDKBinding.Droid assembly. The file's own comment warns that renaming that class breaks lookup at runtime. With the namespace as it is, no type by that name probably exists, so the handler never resolves. That happens when a Java call reaches a managed ILogger implementation.

There are two ways to reconcile them. I could rewrite every connector string to point at Com.Drarebex.Interfaces, or I could move the managed types into Com.Geocomply.Interfaces. The Java names are fixed by the library, and the connector strings already agree with them. The sibling binding files are also moving to Geocomply. The client enum moves to Com.Geocomply.Client, and the internal stopMyIpService binding moves to Com.Geocomply.Internal, with its JNI names going from com/drarebex to com/geocomply. Renaming the namespace here keeps the whole binding consistent, and it leaves the handler strings alone. Those strings are easy to break, because the handler name encodes the parameter list.

The work is mechanical but has to be complete. The namespace declaration changes. Every fully qualified global::Com.Drarebex.Interfaces.ILogger.Level reference changes too. Those sit in the BuildConfig and GetCode parameters, the five constant properties (Critical, Error, Exception, Info, Warning) with their GetObject type arguments, the typeof passed to XAPeerMembers, the ValueOf return and GetObject call, and the Values return type, cast and element type given to JNIEnv.GetArray. If I miss one and no other file still declares the old namespace, compilation stops. If another file does still declare it, a stray reference could bind to the wrong type. So I want no Drarebex spelling left in this file.

I leave the JNI strings untouched, because they already name com/geocomply. The same goes for the TransferLocalRef ownership handling and the try/finally that frees native_name in ValueOf. Only managed names move.

Beyond this file, ILoggerInvoker has to actually live in Com.Geocomply.Interfaces. Wherever it is defined, it needs a look, along with any Metadata.xml or transform that assigns managed names for this package. Any consumer code with a using Com.Drarebex.Interfaces, or a qualified reference to ILogger or Level, breaks at compile time and must be updated. That is a source-breaking rename for users of the binding, so I should say so in release notes. The other files moving in step suggest the remaining Drarebex-named bindings need the same treatment, and I should probably search the project for leftover occurrences.

A test should resolve each connector string's type name with Type.GetType, or reflect over the Register attributes on ILogger, and assert that ILoggerInvoker is found along with its handler getters. On a device or emulator, it should read each Level constant and round-trip Level.ValueOf("INFO") against Level.Info with Equals. It should check that Values returns the constants, and that an unknown name passed to ValueOf surfaces as a Java exception. It should also register a C# ILogger implementation with the SDK and confirm that BuildConfig and GetCode callbacks arrive with the right Level, bool and string arguments.